When the game manager switches the template texture on the target plane, the scan plane never finds out. This happens when the player advances through modes, when a mode is picked directly, and when the Game 5 mode select resets to the first template. The scan side keeps working from whatever template it had before, so scanning and comparison can run against the wrong template. Whatever is attached to the scan plane needs to be told, every time the displayed template changes, which template index (0–3) is now showing, so that it stays in step with the target plane.

Right now the manager swaps templates in three places. The first is the mode-advance chain, where mode1 through mode4 move to the next mode and assign templetTexture[0..3] to targetPlane's MeshRenderer material, each guarded by a null check. The second is a switch on the selected case, 1 through 5, which sets the mode flags and assigns a texture directly. The third is Game5ModeSelect, which always resets to templetTexture[0] before picking a random mode. In every spot only targetPlane is touched, and scanPlane gets no notice. Anything on the scan plane that depends on the current template is probably still holding the old one after a switch.

I'll notify scanPlane right next to every texture assignment, using SendMessage with a method name of TempletTextureChanged and the index as a string. SendMessage keeps the manager loosely coupled: it doesn't need a typed reference to whichever component handles the scan, and any script on that GameObject can pick up the call. I could instead have the scan component poll targetPlane's mainTexture, but that means comparing textures every frame and guessing the index. Passing the index explicitly is simpler. I'll send it as a string, "0" through "3", so the receiver has to parse it or match on it. I need to check the receiving method's parameter type, because SendMessage with a string argument won't reach a method that expects an int.

A few edge cases need care. In the mode-advance chain the notification has to go inside the null check, so that the scan plane isn't told about a texture that was never applied. The switch cases do no null check at all, so they will notify without one, the same as today's unguarded assignment. The index must match the array slot actually used, not the case number. Case 1 and case 3 both use index 1, and case 2 uses index 0, so each call must mirror its own assignment exactly. SendMessage with the default options logs an error if no receiver exists, so the scan plane's script needs a TempletTextureChanged method. Whether that receiver already exists needs a check, and it probably has to be written alongside this change.

A test should drive each path: advancing through the modes, each switch case, and Game5ModeSelect. For each one it should assert that the receiver got the same index as the texture now on targetPlane. It should also confirm that no message is sent when the texture slot is null in the advance chain.